The game updater releases the files it works with (the installed-file hash, the joined download archive, and each file unpacked from it) through asynchronous disposal. We want every one of these handles closed synchronously, at the point its block ends. The reads, copies and hashing themselves should stay asynchronous, and cancellation should still work. Download checking and unpacking must behave exactly as now: the same order, the same hash checks, the same refusal to overwrite, and the same error messages. Closing handles on the spot matters because the next step reopens, hashes or removes these same paths.

Three places in GameStore open streams with `await using`. HashFile opens a read-only FileStream with a 1 MiB buffer and async I/O, then runs SHA256.HashDataAsync over it. The download step writes the archive from the parts in manifest order, opening one output FileStream and then each part with File.OpenRead. Extract opens each zip entry and a CreateNew output FileStream for the target, copies the entry, and hashes the result with HashFile. In every case the work inside the block is async, and the disposal is async too.

What I want is for closing to be synchronous. Each of these handles is reopened or checked right after its block ends. The archive is hashed as soon as it is written, each unpacked file is hashed as soon as it is copied, and the staging folder is later checked by Ready. A plain `using` makes the close, and for the write streams the final flush, happen inline as the scope exits. No extra awaited step sits between finishing the copy and moving on. The new test class creates a temporary root and calls Directory.Delete(root, true) in Dispose, so handles must not linger past the point where the code is done with them.

I considered converting only the write streams and leaving the read-only ones on `await using`. But mixing the two forms in the same one-line statements makes them harder to read, and a read-only FileStream or a zip entry stream has nothing to flush that needs awaiting. So I'll switch all of them: the HashFile input, the archive output and part inputs in the download step, and the entry input and target output in Extract. CopyToAsync and HashDataAsync keep their cancellation tokens, so the expensive work stays async and can still be cancelled.

The edge cases are the error paths. If CopyToAsync throws, whether from a cancelled token or a failed read, `using` still disposes the output. A partly written archive or target file is closed before the exception leaves the method. The exception is still InvalidDataException or OperationCanceledException as before, with the same message texts. The CreateNew mode, the check that rejects symbolic links by mode bits 0xA000, the size check against the manifest, and the final completeness check through `found.Count` and Ready are all untouched. The progress values .68 and .72 + .27 × done / UnpackedBytes also stay as they are.

Other parts move alongside this. AccessService's Redeem, Token and Validate get a default CancellationToken so the tests can call them without one. The access self-test's build-server origin changes, which probably means the configured URL in the test setup changed as well; that still needs a look. I should also check whether anything else in the client opens files with `await using` around the same paths, such as the installed.json writes through JsonFiles. Those are synchronous File calls, so they probably don't matter here.

A test should install a small package built from real parts and confirm three things. The joined archive hashes to ArchiveSha256. Every unpacked file matches its listed hash. The temporary root can be deleted right after the install returns. A second test should feed a damaged part or a wrong file hash and check for InvalidDataException, then confirm the staging files it left behind can be deleted, which shows the handles were closed on the failure path too. A cancellation test should do the same after cancelling partway through Extract.